When the Pharmacy Admin Center opens a report, it sends the start date, end date and current date-time in whatever short-date form the machine's culture uses. On an en-GB machine the start date arrives as 18/11/2026, which the report does not expect, so the period can be misread or rejected. These dates should reach the report in the fixed report format on every culture, the same way the standard report parameters do elsewhere. The admin center test should fail if the start date ever goes out in a culture-dependent form again.

The parameter dictionary built before the ReportViewer opens fills STARTDATE and ENDDATE with DateTime.Today.AddDays(offset).ToShortDateString(), and CURRENTDATETIME with DateTime.Now.ToString(). All three follow the current culture, so the report sees a different text shape on each machine. The existing test does not catch this. It reads only the PHARMACYID line from the viewer's text box, so the date never enters the comparison.

For the fix I'll use the shared report patterns in DateFormat, DateFormatForReport and DateTimeFormatForReport, which means adding the Controls.Localization using. I pick these over formatting with the invariant culture because invariant short dates are still month/day/year. Reports probably already parse whatever GetStandardReportParams sends, so matching that format keeps every report path consistent. ENDDATE and CURRENTDATETIME get the same treatment as STARTDATE, because they break in exactly the same way.

The test needs to check the actual value. In the runner I'll keep the text box's Lines, pick out the STARTDATE line as well as the PHARMACYID line, and join the two into the reported string. The expected value becomes the date 30 days before today, written with the pattern the test spells out as "yyyy - MM - dd". That 30-day offset is probably the report's StartDateOffset, and I'll confirm it against the Order Requests report definition. The expected string is built from DateTime.Today just like the app's value, so the two only disagree if the run crosses midnight. I'll leave a short comment noting the en-GB case this guards against.